The form in App.Forms5 that edits billing schemes (计费方案) does not build. Its event handlers and loading logic call many small helpers for control access, event-hub subscription, scheme database calls and the background-worker jobs that fill the scheme list, and none of these exist in the class. The close handler also reaches the main window's source item through an extra cast that should not be needed. I want the form to compile and behave as intended: list and search schemes, show a scheme's rows, add, update and delete entries, and unsubscribe cleanly on close. Right now the screen cannot be used at all.

The class already has handlers that rely on a family of shared helpers. Examples are GetComboBox6, SetComboBoxText, GetResourceStore, GetResourceItemValue, UnregisterListener and UnregisterObserver, and there are probably more calls elsewhere in the file. None of them are defined, so the class cannot compile. HandleFormClosing also casts App.Ui.MainForm._sourceItem to PanelShell.MainForm before clearing _firstViewCreated. I plan to drop that inner cast and clear the field on _sourceItem directly. I still need to check that _sourceItem's declared type exposes _firstViewCreated.

The simplest fix is to define each helper in this class as a Friend Shared member that does the obvious single thing. The getters return the named designer fields, such as ComboBox1–8, TextBox1/2, Label4, Panel5, ListView1, DataGridView1, MyProgress1 and BackgroundWorker1–4. The setters assign Text, Visible, DataSource or the worker flags. The other alternative is to rewrite every call site to touch the controls directly. That would be cleaner in the long run, but it means a much larger edit across handlers I am not otherwise changing. Keeping the existing call sites and supplying the helpers they expect keeps the risk small. Several names do not describe what the helpers do. LocalizeText and LocalizeLabel load scheme tables, and the Evaluate* family wraps DatabaseHelper's insert, update, exists and delete calls. I keep the names because the call sites use them. The event-hub methods emn, emo, emk and eml have unclear names, but they are the subscribe and unsubscribe entry points on Global.Events.EventHub that the listener and observer helpers need.

I also need the background-worker bodies. LoadSchemeList calls DatabaseHelper.ReadSchemeCodes with an empty filter. SearchSchemeList passes TextBox2's text. Both store the success flag in _isLoaded and the codes in _pageData. OnTableChanged and OnTableRowChanged cast the sender to DataTable and pass it to LoadTableData. ApplyPendingUpdates and ApplySecondaryUpdates are called but have nothing to do yet, so they stay empty.

There are edge cases to think about. GetResourceItemValue uses FirstOrDefault over Application.OpenForms, so it returns Nothing when no App.Ui.MainForm is open. The close handler would then fail on the member access, and that path probably needs a guard. SearchSchemeList reads TextBox2 from a DoWork handler, which runs off the UI thread. Capturing the text before starting the worker is probably better, and I should check how this worker is started. InvokeOnControl forwards only args(0) together with EventArgs.Empty, so callers must put the sender first. LocalizeLabel wraps the text in percent signs for a pattern match. LocalizeText passes the code through unchanged. SetComboBoxText uses CStr, so numeric fields such as item.Weight and item.Price become their string forms.

Other files move with this work. The designer partial class must declare and create the controls and the four workers that the getters return. DatabaseHelper must expose ReadSchemeCodes, LoadSchemeTable and the scheme row operations these wrappers call. In that file I only need to tidy the blank line before the 计费方案 region. I should also confirm that MainForm provides CaptureState and RestoreState for LoadViewSettings and ApplyRecordUpdate, and that Utilities2.ProgressIndicator has InitProgress, Value and ProgressText.

Tests should check these points. GetResourceItemValue returns Nothing when no main window is open and returns the instance when one is. LocalizeLabel sends the search text wrapped in percent signs. CompareStrings honors the textCompare flag. GetArrayUpperBound reports the bound for the requested rank. Closing the form unregisters the progress and status handlers so later events no longer reach it. At the form level, the initial load should fill the list from the unfiltered query, and the search should narrow it by the text box contents.